Drag-selecting an area in the editor that holds more than one kind of placed object should select objects of a single kind only, for example just the ladders or just the fence, never a mix. Nothing currently checks this, so a mixed selection could slip in unnoticed and break group commands that expect a uniform selection.

I want a building-suite test that drags a box over objects of two different kinds. In editor mode with a new game, I place two ladders with the Ladders helper at C(2,32,3) and C(4,32,4). I put a FenceWhiteRight between them at C(3,32,3) through NetworkedInstanceHelper.RequestCreateObject and wait one frame. I find the fence among Engine.ObjectTracker.TrackedObjects by name prefix, skipping null entries, because the spawned name probably has a suffix. Then I drag between the screen projections of two points that enclose all three objects, padding each corner by 10 pixels so nothing sits on the border.

The test should only fix the one-kind rule, not which kind wins. I don't want to tie it to a priority order the selection code may not define or may later change. So the assertion accepts either exactly the fence, or exactly the two ladders ordered by x. The failure message lists the picked names. I also require the selection to be non-empty and World.Errors to be empty. Whether the current selection code already groups by kind still needs a look.